The monster-died battle effect stores its battle position, an int, in a field whose name uses the prefix meant for class or object references. The field name should carry the prefix used for integers, so the member's type is clear when reading battle effect code.

In BattleEffect_MonsterDied the field m_cBattlePos holds the int that monster.GetBattlePos() returns in Create. Its neighbour m_cDir holds a BattleDir, so the "m_c" prefix there is right. On the position field, though, it suggests an object rather than a number. The codebase uses m_i for ints, m_b for bools, m_f for floats and m_str for strings, so the field becomes m_iBattlePos. This is part of a broader cleanup. The effect table's sound string and the battle's init-wait bool and float fields are being renamed the same way.

The field is private, so only this class needs updating. That covers the declaration, the assignment in Create, and any other reads of it further down the file, which I still need to check. The rename does not touch types or values. m_cDir keeps its name. There is no behaviour to test. A successful build, with no remaining references to the old name, confirms the rename is complete.